Several scene builders each carry their own private copy of a small helper that creates a named child GameObject under a parent and places it. The copies have drifted apart: some set the world position, others the local position, and nothing in the call sites says which one is meant. That makes the builders harder to read and easy to break when code moves between them. The sliding puzzle builder should stop keeping its own copy and use the project's shared construction helpers, like the other builders. Every object it builds must end up where it does today.

Right now the sliding puzzle builder has a static Child(parent, name, position). It creates a GameObject, parents it with SetParent(parent.transform, false), and then assigns transform.position. So the Vector3 it takes is a world position. It places GameHolder, ImageContainer, ImageReference, WinImage, InvisibleBarrier, FinalImage, WinParticles and GameUI under root, and WinEffects under GameUI. The water sort builder has a helper with the same shape that assigns localPosition instead. The flappy dunk and mancala builders also call an unqualified Child. That is the duplication I want to remove.

I'll move everything onto the shared Make class, which the flappy dunk builder already uses for Make.Set. I'll keep two variants so the meaning is stated at each call: Make.Child sets the world position and Make.LocalChild sets the local position. One helper with a bool flag would hide the choice again. Folding everything into a single semantic would quietly move objects wherever parent and world space differ. In this file the old helper used world position, so every call becomes Make.Child, and the local private helper goes away. Water sort moves to Make.LocalChild, and flappy dunk and mancala move to Make.Child.

The world/local split only matters when the parent is not at the origin, or is rotated or scaled. Here root is a fresh GameObject at the origin and GameUI sits at Vector3.zero, so the two would probably agree even if I picked wrong. Flappy dunk is the sharper case: its TouchArea is parented to a camera that is offset and possibly turned 180 degrees, and it gets a world position. Make.Child has to keep assigning transform.position after parenting with worldPositionStays false. It is worth checking that Make.Child does exactly that rather than anything subtly different.

The other builders that still call a bare Child need the same treatment, or they stop compiling once their copies are deleted. I'll grep for remaining private Child helpers. For tests, I'd build each scene and check that the named children have the same parent and the same world position as before. That includes the WinEffects node under GameUI and, in flappy dunk, the TouchArea under a rotated camera, where a local/world mix-up would show.